The mouse-wheel handler for NumericUpDown controls uses local names like verr and plosdop that say nothing about what they hold. This makes the logic hard to follow and review. Give these variables descriptive names without changing how scrolling behaves.

Right now ScrollHandlerFunction casts the incoming MouseEventArgs to HandledMouseEventArgs and stores it in verr. It stores whether e.Delta is positive in plosdop. It then moves numCtrl.Value up or down by one Increment, but only when that step stays within Maximum or Minimum. In that case it also sets Handled to true. Neither name says what it holds, and I can't tell where they come from, so I'll rename them to handledArgs and scrollUp. Similar unclear names such as plop, Shown and Item1/Item2 are getting the same treatment elsewhere in the codebase, so this fits that cleanup.

This is a pure rename. The conditions, the Increment arithmetic and the Handled assignment all stay exactly as they are. The as-cast can still give null if the args aren't HandledMouseEventArgs, and that behaviour is not touched. No callers reference these locals, so nothing else needs to change. A test, if I add one, should check that wheel-up and wheel-down still step by Increment and stop at the bounds.